When a new first-level subordinate device appears under a real device in the devices tree, it lands under whatever that device's last child node happens to be. It should always go under the "Подчиненные устройства" group node. If that group node does not exist yet, it should be created, so the tree stays consistently structured.

Right now, when `childrenList` contains the child, the code appends the new node to `realDevicesTreeList.FocusedNode.LastNode`. The comment assumes that for a root device added in this form, the last node is the children group created last. That assumption is fragile. The focused node may have no children group, or its last node may be something else. In either case the subordinate device goes under the wrong parent, or under a null parent.

I will look up the focused node's child whose string Tag is "childrenRootNode". If there is none, I will append a "Подчиненные устройства" node with that tag to the focused node and use it. Matching by tag rather than position matches how the import code is moving away from `Nodes[1]` and toward this same lookup-or-create. An edge case is a focused device that has only its data root. A test should check that a new first-level child ends up under the tagged group node both when the group already exists and when it is created on demand.